When two threads read the plug-in's processor property at the same moment while it is still null, each can build its own processor, and the later one replaces the earlier. Only one processor should be created, initialized and hooked for finalization.

Today the getter checks processor for null outside the lock, then enters SyncRoot through Monitor.Enter and always builds a new processor. It does this through Id.Service.FactoryProcessor.NewPlugInProcessor, runs Initialization when IsInitialization is set, and subscribes processor_OnFinalisation. A thread that was waiting on the lock repeats all of that once it gets in. The first processor is then overwritten, it has already been initialized, and its finalization handler is probably still attached.

I keep the cheap unlocked check and add a second null check inside the lock. Creation, initialization and the OnFinalisation subscription all move under that inner check, so nothing runs twice. The comment now describes the repeated check instead of the race. Since processor_OnFinalisation clears the field, the next access after finalization still rebuilds it. I should look at whether the field is volatile. A test should read the property concurrently from a null state and assert that the factory is called once and every caller gets the same instance.